The AI's combat tactics code still refers to its map coordinates through the old point type name. Everything that hands it positions (moving units, setting wait points, and the per-point tallies of ready, not-ready and human-bound ships) no longer agrees with the point type the rest of the project uses. The AI code should use that same point type everywhere, so it builds and exchanges positions with the other code without conversion. AI behaviour must stay exactly as it is: the same moves, the same wait points and the same release decisions.

In this tactics class, positions appear in a few places. There are three static dictionaries keyed by a point: ShipsWaitingPointsReady and ShipsWaitingPointsNotReady count ships per wait point, and ShipsWaitingPointsToHuman flags points that lead toward a human. The local locationCenter in ShipCombatTactics holds a point. A foreach walks the ready dictionary as key/value pairs. The public Move and SetWaitPoint methods take a point argument. All of these name ArcenPoint, while the surrounding code probably now works with ZenmevelPoint. That mismatch is the whole problem, so the fix is a type rename inside this file and nothing more.

I considered bridging instead: keeping ArcenPoint here and converting at the boundaries, or adding an alias. Both would leave two names for one concept and put conversions on hot AI paths, so a straight rename is cleaner. There are a handful of occurrences: the three dictionary declarations with their initialisers, the local, the KeyValuePair in the loop over ready points, and the two method signatures. Every other line stays untouched.

The risk is in the dictionaries. Keys are compared through the point type's Equals and GetHashCode. If ZenmevelPoint compares by coordinates the way the old type did, the wait-point bookkeeping behaves the same. That bookkeeping includes the release rule, under which a point is freed when no unready ships head for it, or when three times their value is no more than the ready value. If the new type compared by reference or hashed differently, ships sent to the same spot would scatter across separate entries and never be released together. I still need to look at the point type's equality members before trusting this. I also need to search the rest of the project for callers of Move and SetWaitPoint, and for anything that reads these public dictionaries, to make sure they already pass and expect the new type.

For tests, I want a build of the AI code with no leftover references to the old name. I also want a check that two separately built points with the same coordinates land on one dictionary entry, so their counts add up. Finally, a small scenario should confirm that a wait point is released under exactly the same ready and not-ready counts as before the rename.